In the Capture Status Config editor, the "Reviewed" checkbox can be too narrow for its caption, so the label gets clipped. The QuickFilesStatus driver job only checks whether the editor as a whole is visible. It should also fail when that box's text does not fit, so the clipping is caught and stays fixed.

Right now the QuickFilesStatus job builds the status folder and opens Edit: Capture Status Config. It adds "Reviewed" with an image, then looks up the editor's m_CB box and presses it straight away before OK. The job's "whole" flag reports whether the editor is laid out completely, but nothing checks the checkbox itself. A box whose Width is smaller than its caption would still pass. The fix for the clipping probably lives in the editor's layout in another file, so this job needs its own check to hold that fix in place.

I'll keep the Find result in a local `box` and AND into `whole` a check that `box.Width` is at least `TextRenderer.MeasureText(box.Text, box.Font).Width` plus 16 pixels. The 16 pixels leave room for the check glyph and its padding. Measuring with the box's own Font avoids hard-coding a pixel width, which would break under a different DPI or font. The check runs before Press, while the text is still the caption. The output format stays the same, but the leading field now covers the box's text too, so I'll update the comment to say that.